The till's customer lookup is not covered by tests. Nothing checks that entering a customer number makes the matching customer the cart's customer, or that an unknown number clears the current one. Nothing checks that the customer list narrows as the cashier types, starts over when a new search begins, can filter by phone, or that the lookup page is shown without a card reader. These paths decide who a sale is booked to, so regressions would go unnoticed.

The test class already drives the web bridge object m_wbv. It records the JavaScript the page receives in m_js, and it runs async till steps off the test thread through Run. GetCustomer(21) gives me a known starting customer in GlobalVars.Customer. Calling GetCustomerByNr after that shows whether the lookup replaces the customer or, for an unknown number, clears it. I use a theory with "1002" mapping to contact 22 and code K0002, and "9999" mapping to no customer. For the found case I also check that the code reaches the page script.

For filtering, the interesting case is incremental narrowing. "g" gives K0002 and K0003, and "gr" narrows that to K0002. "hu" is not a continuation of "gr", so it has to search the full list again and give K0001, not an empty result from the narrowed list. The phone filter gets its own case. A small Filter helper calls FilterCustomer, then parses the last setCustomerList(...) call as a JArray and returns the codes, so each assertion stays one line.

SelectCustomerAsync with m_cardtype set to "manual" should switch to screen 3 and push the customer list. At its end it closes an Access connection used by the legacy screens, and that throws under Mono. I wrap the call in Record.Exception and assert only on the emitted script, with a comment so the swallowed exception is not mistaken for hiding a real failure.